The pet tests never use the game's own routes. They build a newborn's life, add cash directly and open the hospital, grooming, market, pet home and park panels straight from code. So nothing shows that a grown-up player can reach these places from the main screen or the Activity list.

The pet contest has no test from entry to result. It also lets a pet of any age enter, and entering costs nothing. I want the pet tests to play as a player does, and I want contest entry to charge its fee and accept only pets aged two or more.

Today each pet test calls GamePlayer.Start with a fresh temp save directory (m_SaveDir) and sends CommandCreateNewLife, and StartWithPet adds cash through MoneyModifyEvent. It then opens PetHospitalPanel, PetGroomingPanel, PetMarketPanel or PetInteractionPanel with CoreHotFix.UI.Open. The two park tests go further: they keep creating lives until the city has a Park and open ParkPanel or the pet home directly, and the walk test also advances three years by command. All of this checks the panels' logic on a newborn's life. None of it checks that a player can get to them.

So the tests prove less than they seem to. A newborn does not normally own pets, pay for grooming or walk a dog. A panel that can only be opened from code would still pass. The contest has a rules test for ranking and medals, but nothing walks a pet through entry. When I write that walk, the entrants panel lists every living pet, even a one-year-old. Confirming entry also leaves the owner's money untouched.

I will start the screen tests from a grown-up life with PlayerSteps.EnterNewLife(18, cash, predicate). The predicate asks for a town rather than a village, because the pets' place is probably missing in villages. The park test instead requires Park in AviliableActivities.

From there, the tests reach the pets' place through m_Player.GoTo(Life.CurrentLife.PetMarketName) and tap the service whose button label matches, such as 宠物医院, 宠物美容 or 宠物大赛. I take the last line on screen ending in "[Button] label", because an earlier list may still show the same text. The market and the pet home are reached through the main screen's Relationship button and the Pets tab, picking AddPetItem or RelaPetItem.

Two tests keep the old direct start behind a rules flag: the aging/illness/save test and the contest ranking test. They exercise yearly rules, not screens, and a newborn life is fine for them. The reload in the save test calls GamePlayer.Start(null, …). I expect that to pick up the current save, but it still needs a look.

There are edge cases. The market test closes the purchase dialog and goes back through the pet list before checking that the bought dog is gone. The breeding test must add the second pet before the list opens, so it cannot use OpenPetHome and builds its own start. The contest can end with or without a medal, so the test accepts a prize of 0, 1000, 3000 or 5000. It then checks that the dialog shows the no-award text exactly when the prize is 0. It clicks Pink on the rank cards at most ten times, until a dialog appears. A small CloseDialogs helper clears any stacked dialogs afterwards.

Outside this file, the entrants panel's confirm step has to charge 500 before the procedure panel opens. Its pet list has to filter to Age.Value >= 2 as well as not dead. The stranger generated for contest NPCs gets an extra true argument; what that flag does is unclear and needs a look. The lottery tests move to the same grown-up start and facility route.

The new contest test should pin down several things. With no pet, entry is refused with the exact message. A one-year-old is not offered, so no second RelaPetItem appears. Confirm stays not interactable until a contest type is chosen. After entry, money is 500 out of 1000. The prize matches the dialog. The main screen returns afterwards. A second try in the same year is refused with the HadJoinGame text.